Several actions in the scale network window misbehave. A deleted scale keeps its group, so it still counts as part of that group. Dragging a group node in the tree fails instead of showing the usual "cannot move" message. Adding a group does nothing once every group slot is used, and cancelling the dialog still goes through the add path. An update that fails near the end of the file is only written to the console, so the user never learns about it. Each action should behave predictably and tell the user what happened.

When a scale is deleted, the code calls Nodosdel.Borrar_Scale and blanks Lista_Basc[i].nserie. The slot stays in the list. Blanking the serial stops a node label from matching it again, but its gpo field still holds the old group. Anything that walks Lista_Basc by group probably still counts it, so I also set gpo to 0. In the drag handler, buscar_nodo(draggedNode.Text) returns the index of a scale. For a group node it presumably returns -1, and Lista_Basc[-1] throws. I check j!=-1 before the tipo==0 test, so group nodes fall into the existing message-119 branch together with non-network scales. I prefer that to a separate check on node type because it reuses the existing rejection path.

For adding a group, the code shows the datos dialog, ignores its result, and then searches Lista_grupo for an entry whose nombre is blank or null. If none exists, nothing happens and the user gets no feedback. I break out unless ShowDialog returns OK. When every entry has a name (Array.TrueForAll), I grow Lista_grupo by one with Array.Resize, which gives the loop a null-named entry to take. Resize keeps the existing entries, so earlier groups are unaffected. Whether the fields of the new struct default to null still needs a look, but the loop already treats null as free.

The last catch writes ev.ToString() to the console. I show ev.Message in a MessageBox instead. Updates that already ran stay applied, and the comment should say so. Tests should cover these cases: a deleted scale ends with gpo 0, dragging a group node shows message 119, cancelling the add dialog leaves Lista_grupo unchanged, and adding a group when the array is full grows it by one and creates a tree node.